The edge-bar render info in the GL chart code uses misleading names. The field that holds the height of the bar's top bevel is called a "right" edge, even though it is set only when the bar has a top edge and is subtracted from the top of the bar. The local that holds the smaller of width and depth is called "depth", even when width is the smaller one. This makes the bevel and clamping code hard to read and easy to break. The names should match what the values mean, and rendering must not change at all.

In InitRenderInfo, the edge size fEdge is m_nEdgePercent times the smaller of Dimensions.x and Dimensions.z, times 0.01. That smaller value sits in a local called fDepth. Next, the struct field fRightEdge gets fEdge when m_bHasTopEdge is set and 0 otherwise. fBottomEdge follows m_bHasBottomEdge the same way. Later, y5 is y6 minus fRightEdge and y2 is y1 plus fBottomEdge. So fRightEdge is the height of the top bevel band. Nothing about it is on the right. In the line-drawing loop, the pass at nLoop == 8 is skipped when fRightEdge is zero, and the pass at nLoop == 24 when fBottomEdge is zero. In the strip emission, the extra vertices at offset 8 are emitted only when fRightEdge is positive. All of these are top-edge checks that wear the wrong name.

The cause is only naming. The values are right, but a reader who trusts the name "right edge" would misread how y5 is built and what the loops skip. fDepth has the same problem: when width is smaller than depth, it holds the width. The worked example in the comment (width 4, depth 2) happens to pick depth, which hides the issue. I'll rename the field to fTopEdge, so it pairs with fBottomEdge and m_bHasTopEdge, and rename the local to fShorterSide, which says what the comparison picks. I'll leave the arithmetic, the order of assignments and the struct field order exactly as they are. Renaming a field in this unsafe struct doesn't change its layout, so anything that fills or reads it by pointer keeps working. I'm not reworking the clamping or merging the edge logic into a helper. That would mix a behavior change into what should be a pure rename.

The clamping branch needs care so that every reference moves together. When fBottomEdge plus the top edge is greater than Dimensions.y, there are three cases. If the top edge is zero, the bottom edge takes the full height. If the bottom edge is zero, the top edge takes it. Otherwise each takes half. Here the local and the struct field both hold the top value, and the struct field is the one overwritten. I have to rename both, and keep the comparisons against the local and the assignments to r->, just as they are now. Mixing them up would silently change which value feeds y5.

Beyond this file, I still need to search the project for fRightEdge, in case another renderer or a derived class reads GLEdgeBarRenderInfo. I expect there are none, but a stale reference would fail to compile rather than misbehave, so the build will catch it. The comments never mention a right edge, so they line up with the new names without edits.

A test should show that nothing changed visually. For a few bars, y1, y2, y5, y6 and the stored edge sizes should match the old values. That includes width smaller than depth, and depth smaller than width. It should cover each combination of m_bHasTopEdge and m_bHasBottomEdge. It should also include bars short enough to trigger each of the three clamping branches. It should confirm that the top outline loop and the offset-8 vertices appear only when the top edge is non-zero.